The using directives at the top of this file-menu contribution file in the com.ibm.team.scm.ui.filemenu.menucontributions namespace have piled up. Many of them bring in namespaces that the file no longer uses, such as links, repository model, filesystem manager, media, wizards and sandbox wrappers. This clutters the file, hides its real dependencies and ties it to unrelated modules. Only the imports the code actually uses should remain.

Right now the file imports a long list of namespaces. These include com.ibm.team.filesystem.common.wrappers, com.ibm.team.links.common.registry, several repository and configuration-element namespaces, scm.ui.filesystem and its manager, media, teamartifactlinks, browser.fileitem and browser.actions, and two expansion.@internal namespaces. Also listed are scm.ui.actions, repository.client.linksprovider, wizards.filesync, foundation.core.results and sandboxes.wrappers. As far as I can tell, the menu-contribution code uses none of them. It relies on the foundation util and UI registry, the repository client, scm.common and its wrappers, the file-menu handlers, the file-browser commands, scm.ui.util and scm.ui.resources, and the WPF namespaces. I plan to keep that set, along with the DTO alias for com.ibm.team.scm.common, and delete the rest.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Such a dependency doesn't show up until the file is compiled. So a clean build is the real check, and ambiguous references are worth watching too, since the remaining namespaces may have overlapped with the removed ones. The internal expansion namespaces need particular care because internal DTO types could have been referenced by simple name. No other files are changing alongside this one, and using directives apply only to the file that declares them, so no other file can have depended on this file's imports. There is no behaviour to test here. Compilation plus the existing menu tests are enough.